The secret discovery difficulty scale needs to drop its lowest tier and gain a harder one above Hard, so the tiers run Easy, Medium, Hard, VeryHard and Never, each doubling the mean time to discovery. Other systems such as the UI or AI planning also need a way to ask how likely a fully effective spy network is to uncover a secret of a given difficulty per tick, without constructing an assignment.

The static constructor of SpyNetworkAssignment fills SecretDiscoveryMTTHByDifficulty with 20 for Trivial, 40 for Easy, 80 for Medium, 160 for Hard and 1e+07 for Never. I remove the Trivial entry and add VeryHard at 320, which keeps the doubling pattern. The enum itself presumably changes elsewhere, and because the table is indexed by the enum's integer value, I still need to check the array's length and that no other code refers to Trivial, including saved data or content files that might hold numeric difficulty values.

For the probability query, the discovery bonus lives in CalculateDiscoveryBonus, which multiplies effectiveness by 4, so 0 to 100 maps to a bonus of 0 to 400 percent. It is an instance method but reads no instance state, so I make it static and add a public static GetProbOfDiscoveringSecretAtMaxEffectiveness. This returns (1 + bonus/100) divided by the MTTH for the difficulty. I reuse the existing helper so the answer stays tied to how the bonus is really computed, which is better than hard-coding a factor of 5. A test should pin the values down: Easy gives 5/40, VeryHard gives 5/320, and Never comes out close to zero. The test should also check that every difficulty value indexes a filled table entry, so none reads as zero and causes a divide-by-zero.